The SubMenu code is hard to read in a few places. In drawSubMenu, the button that was clicked is tracked in a one-letter variable, b. Every popup callback names its PopFrame.Button parameter obj, which says nothing about what it holds. The note beside the mSubMenuRect layout also reads awkwardly. Please make these names and that comment describe what they hold, so the menu and clan/room/bag handlers are easier to follow and review. Behaviour, the button-priority order, callback signatures and layout must stay exactly as they are.

drawSubMenu starts with an empty string, b, and checks the buttons one after another: quick game, room list, TOP10, profile, bank, shop and market. Each button that reports a click assigns its action key to b, so if several fire in the same frame the last check wins. After all the checks, if b is not empty, the method calls onBtnClicked(b) once. The comment above the block already describes this, but "b" tells a reader nothing when it shows up between seven if blocks. I'll rename it to click and update the comment, which mentions the variable by name. The order of the checks and the IsNullOrEmpty guard stay the same, so the last click still wins and at most one action dispatches per frame.

The popup callbacks share the same problem. onAddClanMember, unlockBagOK, onExitClan, onUpgradeClanOK, onUpgradeBagOK, onKickClanMember, onDisbandClan, onJoinClanOK, onShowClanlist, onCreateClanOK, onInputClanNameOK, onCreateRoomOK and onInputPassOK all take a PopFrame.Button named obj. From the visible bodies, none of them seems to read the parameter. Some read popup state through DataMgr.pop.data(...), some call other DataMgr or server methods, and some just forward a key to onBtnClicked. Even so, the parameter is the popup button that was pressed, so btn describes it better than obj. I'll check the rest of each body while editing to make sure nothing refers to obj; if something did, renaming the parameter alone would break the build.

I could drop the parameter, or switch the callbacks to discards or lambdas. I won't. These methods are passed as delegates, for example to showInputNameID, showJoinClan, showActionWithMoney and showInputName, and the delegate type is probably fixed by PopFrame. Changing a signature would ripple into that class. A parameter rename doesn't change the delegate shape and can't affect callers, because C# method-group conversion ignores parameter names. Named arguments would be the one exception, but callbacks used as method groups almost certainly aren't called that way. That keeps the whole change inside this file.

The layout comment above mSubMenuRect says the y offset is scaled with xscale rather than yscale. The current wording, "as written", is vague. I'll say directly that the y offset uses xscale and not yscale. I won't change the scaling itself: whether it is deliberate is a separate question, and changing it would shift the menu on non-square resolutions. This task is about readability only.

Things to watch: another partial part of SubMenu might already declare a member named click or btn. A local or parameter would shadow it without an error, but a reader could confuse the two, so I'll search the other partial files for those names. If SubMenu is partial, some callbacks may also be wired up from elsewhere by name, but renaming a parameter doesn't change a method's name, so those references still resolve.

There's no new behaviour to test, so the checks are about keeping the existing behaviour fixed. The project has to compile after the renames. Clicking each submenu button should still send the same key, for example "SubMenu_Market" for mBtn6Rect. When two buttons report a click in one frame, only the later key in check order should reach onBtnClicked. The popup confirms, such as joining a clan, creating a room and entering a password, should still forward "Account_JoinClan", "RoomList_JoinWithPass" and the other keys unchanged.